Calling Show on the collections window a second time, while it is already open, runs the whole setup again instead of being ignored. The window should only set itself up once per opening, and a fresh open after it has been closed (including via the close button) should work normally.

Right now Show assigns m_shown = false just after storing the callback in closeUIAndSetCamera. So the early-return guard above it can never be tripped by an earlier Show. A repeated call re-runs initialization, reassigns m_tradeBuilding and the callback, and rebuilds the window while it is open. The fix is to set m_shown = true in Show, so a second call before hiding returns at the guard.

That creates a new problem: the flag must be cleared whenever the window closes. The close button only deactivates the gameObject and does not go through a hide path that resets the flag. I clear m_shown in OnDisable, which catches every way the window gets deactivated. Setting it in each close handler separately would be fragile. A test should open the window, call Show again and confirm nothing is re-initialized. It should then close via the button, call Show, and confirm the window opens fully.